The integration test settings cover SSH and SNMP endpoints but have nothing for SOCKS or HTTP proxy servers. Proxy tests need configurable host, ports and credentials, with local defaults that can be overridden through environment variables in CI.

This static settings class reads each endpoint through Get, which takes an environment variable name and a default, for example SSH_TEST_PASSWORD or SNMP_HOST. There is nothing yet for proxy servers, so any proxy test would have to hard-code its addresses. I'm following the same pattern. One shared ProxyHost defaulting to 127.0.0.1 covers all the proxies. There are separate ports for an unauthenticated SOCKS server (1080), an authenticated one (1081) and an HTTP proxy (3128). Each needing credentials gets its own user and password pair.

Ports are parsed with int.Parse, as the existing numeric settings probably are. A malformed environment value will throw when the class is first touched, which surfaces misconfiguration early. Whatever test infrastructure starts the SOCKS and HTTP proxies probably needs matching credentials and ports, and that still needs a look. A quick test should confirm the defaults resolve when no variables are set.